The paged list in UITableView can end up with stale items. When the user scrolls to the end, the next page is requested. If the list is refreshed before that page arrives, the late page is added to the freshly reset list, and the items get duplicated or mixed up. After a refresh, the list should hold only what the refresh itself loads, however late an earlier page response comes back.

Today Refresh resets m_Page to 1, clears m_NoMore and m_ItemList, and triggers a new request. The request sends m_ReqUrl with page and count appended through HttpProxy.SendRequest. Its callback always hides both spinners and then handles the data. Nothing ties a response to the list state it was requested for. A page-2 request sent before a Refresh therefore lands in the reset list as if it belonged there, and it also hides the spinners while the page-1 request is still pending.

I'll keep a counter, m_Generation, that Refresh bumps. Each request captures the current value, and the callback returns at once when the value no longer matches. I'm using a counter and not a flag because a flag can't tell two refreshes apart. A stale callback should also leave the spinners alone, since the current request owns them. The cost is that responses that get dropped never reach the rest of the callback at all. The test scrolls to the end to start page 2, refreshes right away, pumps frames, and checks that m_ItemList holds exactly the 10 items of one page.